In the club–coach negotiation, the club never accepts a proposal through its own acceptance check. The code means to accept once the current offer reaches at least half of the club's ideal value. Instead it compares that ratio against the whole number 50, so a ratio of 0.5 (sum 40, ideal 80) is rejected. Offers can only succeed through the separate "happy with offer" route. The club should accept any proposal at or above half its ideal. The end-to-end real manager career test should then still show a refusal, an upward move and a direct acceptance.

Today the club negotiation works out percentageGotOfIdeal as the current sum over the ideal sum, and sets it to 1 in the branch just before the check. It then tests that value against new decimal(50). The ratio is compared with 50, not 0.5, so proposalWasAccepted is never set on this path. I'll change the literal to 0.5 and rewrite the comment. With sum 40 and ideal 80 the ratio is exactly 0.5, and the check is >=, so that proposal is now accepted. The snapshot refresh tied to acceptance should now run for accepted proposals. Rejected ones still leave the snapshot alone.

The scripted test RealManagerCareerSignsWithAnInterestedClub depends on this. It types 130.000 € for 9 years and expects the club to refuse and raise its offer. Then it types 100.000 € and asserts "Current AI is happy with offer" in the third round. With the threshold at half the ideal, 130.000 € is probably no longer far enough out to be refused. I'll raise the first salary to 220.000 € so that round still exercises a refusal and a counter move. The existing checks stay as they are: round two lacks the happy message, and the second SalaryOffer is greater than the first.

The third round should now go through the real acceptance path, without a counter proposal. So I'll assert "KI Accepted Proposal" there instead of the happy-with-offer text. I should confirm that this log line is written only when proposalWasAccepted is set, so the assertion really pins the fixed branch. I'll also update the summary comment to the new salary and the "without a counter proposal" wording.

The remaining assertions stay unchanged. There is no "NaN %" anywhere, and the contract salary comes from the third SalaryOffer. The duration, read from the third round's DurationOffer, moves from 10 toward the typed 9. The game still reaches the club's home screen.

One edge case still needs a look: whether 220.000 € hits some other limit in the UI, such as a clamp on the salary field. If it did, the refusal would not come from the rule I'm testing.